When deserializing, SerializableAdapter only restores int and string properties (plus whatever the existing middle branch covers). Bool, float, long and enum properties stay at their defaults, and read-only properties get in the way of restoring the rest. Objects with those members should round-trip correctly.

The deserialization loop walks `propertyInfo` and calls `prop.SetValue` with a typed getter from `SerializationInfo`. There is an int branch, a string branch and one more in between. Any property of another type falls through silently, so bools, floats, longs and enums come back at their defaults. The loop also never checks whether a property has a setter. Calling `SetValue` on a get-only int or string property would probably throw, aborting the restore of everything after it. So I skip properties where `CanWrite` is false before any type test.

I could fall back to a generic `info.GetValue(name, type)` for everything. But that changes behavior for types that currently fall through silently. A missing entry for any type would now throw. So I keep the explicit chain and add branches for `GetBoolean`, `GetSingle` and `GetInt64`. Enums can't match a single `typeof`, so I check `IsEnum` and use `GetValue` with the property's own type.

The matching serialize side still needs a look to confirm it writes these types under the property names. Tests should round-trip an object with bool, float, long and enum properties plus a read-only one, and check that each value survives and nothing throws.